When many articles are checked for risk at once, getRiskCheckStatus sometimes returns the wrong verdict for an article. For example, a clean article can come back as "违规", or a violating one as normal. A bulk check runs these status calls in parallel, and each call must give the verdict for its own article no matter what else runs at the same time.

Today getRiskCheckStatus writes the violation details into the shared HintList member and then reads HintList back to decide between "违规" and the other outcomes. It checks whether the list is null and whether its Count is above zero. The class is used as a singleton through ArticleManager.Instance. When two calls overlap, one can read the list that the other just stored, so an article gets the verdict of its neighbour. The upload path has a similar problem: it assigns CheckRiskEncrypt's result to articleToPost, which is not declared at that spot and is probably a member, so it is shared in the same way.

I'll keep the result of getRiskCheckDetails in a local variable and make every decision from that local. I'll still assign HintList, because other code probably reads it, although that still needs a look. RTypeList is also still written to a shared member, but nothing in this method reads it back. Making articleToPost a local Article fixes the upload path. A test should run getRiskCheckStatus on a violating and a normal article in parallel thousands of times and assert that every result matches its own input.